The spawner in GameLogic creates copies of the enemy prefabs, but the copies never move. The path-following loop moves the original prefab objects, and its facing code turns the spawner itself. Each spawned copy should travel along the selected path and face its direction of travel.

Right now the spawn branch instantiates prefebList[nowCreated] into obj and then drops the reference. The update loop runs iTween.PutOnPath on prefebList[i], which is still the original scene object. The clones stay where they were created. The LookAt call runs on this.transform, so the GameLogic object rotates toward the next path point and the enemy does not. The simplest fix that keeps the index pairing with percentageList is to store the clone back into prefebList at the same slot once it is spawned. A separate list of spawned objects would add bookkeeping for no gain, because each slot is spawned only once, in order. The rotation call then has to go through prefebList[i].transform.

The originals stay in the scene untouched. The loop bounds and the ordering against nowCreated still need a look, so that no unspawned original gets moved. The test should check two things on enemy0(Clone): its position equals the path point for percentageList[0], and its y rotation is nonzero.